The console player always jumps straight into a chosen level, and defaults to level 1, so the way a real player gets into a level never runs: preloader, then map, then level. Running it with no argument should start from the preloader and go through the map into whichever level the map picks. Any start failure should say so plainly, so the whole game flow can be played and checked end to end.

Right now Play always calls StartLevel(level). That asks UnlockMobile.TryPlayLevel, sets LevelManager.inst.selectLevel, loads "Game", steps the engine once and looks up the Match3Logic. Main passes 1 when no argument is given. The preloader and map code never run this way. So I want 0 to mean "start from the preloader", and I make it Main's default. For that path I use Host.StartFromPreloader(o), which gets the game through the map into a level. When it succeeds, I still need the same "step once, find the Match3Logic" tail. I pull that tail out of StartLevel into a small Loaded helper, so both paths end the same way and I don't copy it.

With level 0 the level number isn't known beforehand, so after starting I read it back from LevelManager.inst.selectLevel + 1. The "level N, M steps" line then shows what is actually being played on both paths. The failure message can no longer blame the full version, because a preloader start can fail for other reasons. It now says the level did not start, and only adds the full-version hint when an explicit level was asked for. A test should run Play from the preloader and check that it reaches a level, prints the level that was selected, and still ends with a result panel. An explicit level number should behave as before.